The division settings page has several upgrade steps, but the tests only look at a freshly seeded page. Nothing checks that a page saved at an earlier version and read by a later start of the program comes out right. The page should always end at version 3, whatever version it was saved at. It should have exactly one "Your Tax" service level collection and exactly one "No accounts service" level. Its savings lookup items should carry ids. Any old list of extra-category ids should carry over into the newer shown-in categories. Without this coverage, a regression in any single upgrade step could go unnoticed.

Today `Open` starts a logged-in platform through `ProgramHost.StartLoggedIn`, finds the `AppFw` in `_aF`, takes the single `JvApplication` and activates it. The existing tests then check values on that fresh app, such as `GeneralInvestmentPeriodMonths`. The seeded division page starts at version 0 and is upgraded at once, so only the path from 0 to the latest version is exercised. The steps that start from 1 or 2, which real saved pages would go through, are never run on their own.

What I want pinned down is that each upgrade step works from whatever state the page was stored in. It must also not redo earlier work: the "Your Tax" collection and the "No accounts service" level must appear once, not twice. The savings item's first lookup table entry probably gets its id assigned in one step. The old `ShownInExtraCategoryIds` probably becomes `ShownInExtraCategories` with an order in another. I should confirm that ordering against the upgrade code before I fix the expected values.

Hand-writing old page documents would be fragile and easy to get wrong. Instead I take the already-upgraded page and put it back as it stood before the later steps. For version 1 I clear the first lookup item's `Id` and leave `ShownInExtraCategoryIds` null. For version 2 I keep the id and set `ShownInExtraCategoryIds` to the "Bundled Items" category under "Your Tax". I then set `PageVersion` and write the page through the `AppFw` in `_aI` at the division settings path. After that I start a new program with `ProgramHost.Start(true)` and pump until the applications list is filled in. To reuse the activation code for that second platform, I split `Open` into `Open` plus an `Activate(OSXPlatform)` that does the lookup and activation. The page exposes `QuoteOptions`, `ExtraGroups` and `ServiceLevelCollections` only through reflection in these tests. So a small `Of<T>` helper and `QuoteOptions`/`Savings` helpers keep the test readable.

On edge cases: some categories have no `Items`, so the savings lookup treats null as empty before searching by name. Version 0 needs no write or restart, since the seeded page already covers it. For version 2 the expected carried-over entry is the bundled id with order -1. For the other versions the shown list should be null or empty, and I fold both into an empty string so the comparison is a single assertion.

The test should assert that `PageVersion` is 3 and that there is exactly one matching collection and service level, using `Assert.Single` so duplicates fail. It should also check that the lookup id is non-null and that the shown-in categories hold exactly what the version implies. I run it as a theory over 0, 1 and 2.